The class that holds chart error-bar records (record 4187, "ErrorBars") is called `VectorExpr`. Its own summary says it is an error-bar record, but the name suggests a formula or vector expression. Anyone reading the record factory, the chart error-bar reader or `EventBuffer` has to open the class to learn what it is. I want the type to have a name that says plainly it is the error-bar record, used the same way everywhere it appears. Parsing, chart output, event-buffer behaviour and equality must not change. The type is internal, so no public API is affected.

Today `EventBuffer` stores its kind in a `ValueKind` field typed as `VectorExpr`. It sets that field to `VectorExpr.ShowHelpEnv`, `OriginalDest`, `TheFactory`, `Evaluated` or `NgProperty` in its constructors and compares it against them in its typed getters, its `Is…` properties, `Equals`, `GetHashCode` and `CheckKind`. Elsewhere the record factory builds a `VectorExpr` for record id 4187. The chart reader's "ErrorBars" case casts the node to `VectorExpr`, and `EmptyIf` takes one as a parameter. The chart XML writer calls the static `VectorExpr.TwoPartial` to produce a formula string. The class's doc comment describes an error-bar record: type byte at 0, error kind at 1, enabled flag at 2, and a double value at 4.

So the problem is only the name. Nothing in the behaviour is wrong. But `VectorExpr` points readers toward formula parsing, while every real use is about error bars. That is especially misleading in `EventBuffer`, where the type also serves as the source of its kind constants. I will rename the class to `TErrorBarRecord`. That matches the record-style naming already used nearby, such as `TContinueRecord`, and the chart types `TChartErrorBars` and `TChartErrorBarBarType`.

I considered lighter options. One is a separate alias or thin subclass under the new name that leaves `VectorExpr` in place. Another is giving `EventBuffer` its own enum for the kind values. An alias would leave two names for one thing, which is the same confusion I am trying to remove. A new enum would change how `EventBuffer` works and how its kinds compare and hash. That is a behavioural change, not a cleanup. A straight rename of the class and every reference keeps all semantics and leaves one name. The constructor signature `(int, byte[], TContinueRecord)` and the `FieldReference` base stay the same.

The edge cases are few, but they are real. The `switch` statements in `Equals` and `GetHashCode` use the kind members as case labels, so those members must stay usable as constants under the new type name. Only the qualifier changes, so that should hold. `CheckKind` passes `typeof(...)` into `QSimReset.InsertMessage` to build the "value is not of type" error. That message probably includes the type's name, so its wording will now show the new name. I will check whether any test or caller matches on that text. I will also search for anything that finds the type by name, such as reflection, serialization or string lookups. A compile-time rename would not catch those.

Besides `EventBuffer`, these places need updating: the factory case for 4187, the cast in the chart reader's ErrorBars branch, the `EmptyIf` parameter type, and the `TwoPartial` call in `WriteStreamAcl`. The file that holds the class should move to match the new name. I will grep the whole project for any remaining `VectorExpr`, including comments and doc text, so the old name does not linger.

Tests should show the rename is behaviour-neutral. A workbook with error bars should still produce a `TErrorBarRecord` for record 4187 and the same chart error-bar settings, including how Plus and Minus merge into Both. For `EventBuffer`, each constructor should report the same kind through its `Is…` properties. Equality and hash codes should match for equal buffers of each kind. Reading a typed getter on the wrong kind should still throw `ErrValueIsNotOfType`, with the message now naming the renamed type.